Tag subscriptions across the codebase create their events with a wide, inconsistent spread of engine and tag event type pairs. In this object, the start and end date tag subscriptions should use the same uniform event kind as every other subscriber, so notifications behave consistently.

When tagInitialDate or the end date string starts with "@", this object resolves the tag through ViewerTagManager.GetTagProperty and then creates startEvent or stopEvent. It uses e.CreateEvent(EngEventType.OneTime, TagEventType.ValueChanged) and sets Info, Handler = this and the Aux key ("TagInitialDate" or "TagEndDate"). The problem is that callers elsewhere pass their own pairs, such as TagEvent, Gui, Main or Publish, with many different tag event types. The event creation contract is being narrowed to a single kind, EngEventType.Simple with TagEventType.Asynchronous.

I only swap the two arguments. Info, Handler and Aux stay as they are, and the handler still uses Aux to tell start from end. Dropping OneTime may matter: if the engine fired these events once and then retired them, they may now fire repeatedly, so the handler probably needs a look to confirm it tolerates that. Many other files make the same change. A test should check that both date tags still route to the right handler branch when the tag value updates.